Several local variables in the VelroZo data-access code have names that don't match what they hold, which makes the methods harder to read and easy to misread. Examples include a supplier lookup that returns a value called "client ID", a supplier-name getter that builds its result in a variable called "code", and an attachments reader that uses a cryptic "Accs". The same problem shows up in the communication list and email-list builders. The local names should say what each variable actually holds, and every method's behaviour should stay exactly as it is.

In this file, several small lookup methods return a local whose name describes something else. GetSupplierIDByCodeAndName reads Supplier.ID, first by name and code and then, when that gives zero and a code was supplied, by the combined "Name [Code]" string. Yet it keeps the result in intClID, which suggests a client. GetSupplierName puts the supplier's Name column into both strSupplierName and a local called strCode, then returns strCode. GetID reads Communication.ID for a given RefID but stores it in intRef, which reads like the reference it was given. GetAttachments reads the Attachments column into strAccs, a name that is hard to decode at all.

None of these is a logic bug. They slow readers down and invite mistakes: someone scanning GetSupplierName could reasonably think it returns a supplier code. So I am going to rename the locals to match their contents. intClID becomes intSupID, strCode becomes strName, intRef becomes intCommID, and strAccs becomes strAttachmentList. The aim is names that say what the value is without making any method longer.

I am limiting the change to private locals. Renaming public methods, fields such as strSupplierName or intSupplierID, or parameters like intRID would change the surface that callers compile against. That would turn a readability cleanup into something that needs a broader review. A variable whose name already reads correctly stays as it is.

Because these are pure renames, I need to catch every use inside each method, or the build breaks. In GetSupplierIDByCodeAndName the variable appears in the first read, the zero check that triggers the fallback query, the second read, and the return. The zero check is the one that matters most. Its condition, `intSupID == 0 && strCode.Length > 0`, must keep comparing the same value. Here strCode is the method's parameter, not the local I am renaming, so it must not be touched. In GetSupplierName the local strCode is a different variable from the parameter in the supplier method, and renaming it to strName does not collide with anything in that method's scope.

The same cleanup applies in the neighbouring files. I will make these renames:
- the link-count check's `i` becomes intRecCount;
- the email builder's strLinkTypes, which actually accumulates comma-separated email addresses, becomes strEMailList;
- in the communication list query, strFilter1 becomes strAccessRightSQL, and intP, the trimmed SQL length used in the dangling-"and" check, becomes intLength;
- SqlDataAdapter instances currently named objCommand or SqlCommTypeParam become objAdapter.

Renaming the adapter avoids confusion with the class-level objCommand used elsewhere. I will need to look at each of those methods to make sure the new names don't shadow existing fields or locals.

For testing, the behaviour should be unchanged, so the useful checks are the ones that pin down current results:
- GetSupplierIDByCodeAndName finds a supplier both on the direct match and on the "Name [Code]" fallback, and returns 0 when neither matches;
- GetSupplierName returns the trimmed name and also sets strSupplierName;
- GetID and GetAttachments return 0 or an empty string when no row exists;
- the email list has no trailing comma and skips empty addresses.

A clean compile is the main evidence that no reference was missed.